Under Mono, choosing a tactic from a formation combo box with the mouse sometimes does nothing. The tactic checkbox stays unchecked, and the coordinates and player position do not update. That happens because the drop-down still holds keyboard focus when the pick arrives. A real user pick should always take effect.

The SelectedIndexChanged handler for the four ComboBoxTactics ignores any change where the sender is not Focused. This is meant to skip the changes TabControl1_click makes when it sets all four boxes. Under Mono, a mouse pick is delivered while the drop-down window has keyboard focus, so the combo box is not Focused and the user's choice is dropped. I'm switching the guard to ActiveControl. A mouse pick leaves the combo box as the form's active control even when it lacks focus. During the tab-click fill, the tab control is active, so those programmatic sets are still filtered out.

The existing test only called Focus() before setting SelectedIndex, so it never reproduced the Mono case. I'll rewrite it to make ComboBoxTactics1 the ActiveControl. It will then show and focus a separate form, assert that the combo box is not Focused, and set index 6. The test then checks that CheckBoxTactic1 is checked, that TextBoxX2 and TextBoxY2 read 12 and 64, and the Player2 location.